Starting a new experiment, or opening an existing one, while another experiment's audit session is still running can hang. The call never returns, and the application appears frozen. Switching from one experiment to another without closing the first should work. The old session should be closed with its unsaved logs discarded, and the new or reopened experiment should become the only active session. This matters because users commonly move between experiments this way.

Right now the new-experiment path and the open-experiment path both start with WaitUntilNoAuditTrailLogInMemory. Each then takes m_databaseOperateLock and, inside it, m_userOperateLock. Only while holding both does it check ExperimentAuditSessionRepository.IsExperimentAuditSessionStarted and call OnCloseExperiment(false) on any session still open. Closing waits for the audit worker, and that worker needs both of these locks to finish. The caller holds them and is waiting on the worker, so neither can move and we deadlock. This only happens when a session is still active, which is why a clean first open works.

The simplest fix is to do the "close any running session" step before taking the locks, right after WaitUntilNoAuditTrailLogInMemory, in both methods. I could try making the close path avoid waiting on the worker, or make the locks reentrant for the worker. Either way would reshape how the worker and the locks interact, which is more invasive. Moving the check keeps the locking unchanged. It does mean the check-then-close no longer happens atomically under the locks. I'll still need to look at whether another caller could start a session in that gap. This changes the order in both paths: the close now runs before CloseAbnormalExperiment_Inner, not after. That is probably fine, but the abnormal-close routine still needs a look.

A test should open one experiment, then call OnNewExperiment for a second one on a background task, bounded by a timeout. It should assert that the call finishes and that the second experiment is opened. Then it should call OnOpenExperiment on the first experiment the same way and assert that it is open. This pins down that both entry points complete and switch sessions.